RecordLog can garble its log files when messages arrive from several threads at once, because Unity delivers log callbacks on any thread. A log call after RecordLog is initialised a second time should be written exactly once, and logging after Dispose must not break. Log files need to stay readable.

Right now RecordLog.Write has no synchronisation. It checks the level, takes the level's FileStream from mFiles and writes to it. When the write would pass MaxSingleFileSize, it also moves Position and shifts the content toward the start. Two threads doing this at the same time can mix their bytes or leave Position in a bad state. The simplest fix is one static lock object held around the whole of Write, including the overflow shift. A lock per stream would be finer, but the static mFiles dictionary is shared anyway, and log volume is low enough that one lock costs little. I still need to check how a repeated Init hooks the Unity log callback, since hooking it twice would probably write each message twice.

The existing test already calls ClearUp and re-initialises, so I extend it from there. First I raise MaxSingleFileSize to 30 MB so the shift path stays out of the way. Then I log "once" through Debug.Log and run Parallel.For with 1000 RecordLog.Write calls. After Dispose I call Debug.Log once more to check it goes through cleanly. Finally I read msgFile as UTF-16. "once" must appear exactly once, and there must be exactly 1000 intact lines matching "] par N" followed by a space and a newline.